The level-manager scripts carry leftover noise that makes them harder to read and to check. This includes redundant casts, a needless local alias of a parameter, `as` conversions on calls that already return the right type, and star formulas wrapped in float conversions that do nothing. In the mosaic manager this clutter sits in the sprite slicing, the tile instantiation and the star calculation. I want these spots simplified so the intent reads plainly. Gameplay must not change: the same tiles, the same slices and the same star counts.

In `ObtenerPorcion`, `original` is only a copy of `_dibujo`. The code already mixes the two, reading `_dibujo.texture.height` for the clamp but `original.texture` for `Sprite.Create`. I will use the parameter directly so only one name refers to the sprite. The tile loop casts `Instantiate(_prefabTile)` with `as GameObject`. That cast does nothing as long as `_prefabTile` is declared as a GameObject, because the generic overload then returns that type. I still need to check the declaration, since a field typed as plain `Object` would stop compiling without the cast.

The star line is the part to handle with care. Right now it floors a float conversion of an expression that is already an int, `10 - FloorToInt(...)`, so the outer `FloorToInt((float)...)` is a no-op and can go. Inside it, `(float)(_numeroPiezas / 2)` still does integer division first and only converts afterwards, so removing that cast leaves the divisor unchanged. The quotient stays a float division only if `_tiempoEmpleado` is a float. It is probably a float, because it is also floored for `Analitica`, but I will confirm that. If it were an int, the division would become integer division, and with fewer than two pieces it would throw instead of going to infinity. The same cleanup fits `MemoryManager` and `PuzzleManager`, where `10 - FloorToInt(...)` is also wrapped in a redundant floor. It also fits `GlobosManager`, where a floored value is held in a float and then cast back to int, and `BotonIdioma`, which has a pointless `as MenuManager` after the generic `GetComponent`.

A test should fix the star results before and after the change. Using the comment's example, 16 pieces in 50 seconds should give 7 stars, short times should give 10, and very long times should bottom out at 1. It should also check that each slice rect for a given row and column, including the flipped row order, stays the same.